UI scripts have no typed way to read or set the current page; it exists only as a page-name string. They also have no single call to make every button on a page pressable or not, including buttons that are currently hidden. Both are wanted so map, tutorial and popup code can use them.

UIAssistant keeps the current page as the string `currentPage`, and `GetCurrentPage` returns that string. Callers that want to compare against `PagesEnum` would have to parse the name themselves. I'll add a `CurrentPageId` property that parses `currentPage` into `PagesEnum` and, when set, stores `value.ToString()`. Setting it only changes the stored name. It does not run any page transition, so I need to check that no caller expects it to show a page. `Enum.Parse` is case-sensitive and throws on a null or unknown name. That is acceptable only if every page name really matches a `PagesEnum` member, which I still need to confirm against the page list.

The button toggle doesn't depend on any instance state, so I'll make it static. It takes the page's MonoBehaviour and sets `interactable` on every `Button` found through `GetComponentsInChildren` with inactive objects included. That way, buttons that appear later keep the chosen state. A test should check that setting and then getting `CurrentPageId` returns the same value for every enum member. It should also check that disabling a page also disables the buttons under inactive children.